The reference geometry collection's binary read and write code calls node and actor methods by names that the node collection, branch node, actor collection, node and actor classes do not seem to expose. These include ReadNode, ResolveChildren, ReadActor, AddWithKey and WriteBinary. As it stands, reading and writing 3D reference geometry sections probably does not build. I want the collection to call the members those classes actually provide. Loading and saving should then work for both section versions, with and without fresh keys. The on-disk layout and the read order must stay as they are.

When ReadBinary reads a version 5 or 6 section, it reads a node count and then calls one reading method per node. It then makes a second pass over geometry3D.Nodes so that each Geometry3DBranchNode can resolve its stored child keys, which lets a branch refer to a node stored after it. Next it builds actors in several ways: inline from the stream, from a matrix, from a geometry item key, from triangles with normals, or from plain triangles. When createNewKeys is set, each actor gets a fresh key, through Add or through the inline reader given -1, and the stored key is recorded in actor3DKeyMap. Otherwise the actor is created under its stored key. The writer emits the node count and the nodes, then the actor count and the actors. The older reader further down follows the same pattern, keyed off whether actorKeyMap is Nothing.

The trouble is the names. The code calls ReadNode, ResolveChildren, ReadActor, the AddWithKey overloads and WriteBinary. The branch node class, however, exposes SetPaired3DContent for resolving the pending child keys in m_paired3DContent. Its serialisation hook is AppendToStreamSectionInternal. The node readers are referred to as Geometry3DNodeCollection.DoReadNodes. I still need to check each remaining target on Actor3DCollection and on the actor and node base classes. The names I expect are CreateActorFromStream, CreateActorFromTransformation, CreateActorFromGeometryItem, CreateActorFromTrianglesWithNormals, CreateActorFromTriangles, AppendToStreamSection on nodes and WriteTo on actors. I also need to confirm that their argument lists match what is passed here: the key or -1, the reader, createNewKeys, Me.Cube and itemKeyMap.

I could add thin alias members with the old names on those collections instead. That would leave two names for every operation on classes whose API is otherwise settled, and the keyed and unkeyed creation paths would drift further apart. Renaming the call sites keeps this file in line with the owners of those operations. The comment that says itemKeyMap is passed through as Nothing also has to name DoReadNodes now.

The behaviour has to stay the same. DoReadNodes is plural, but it is still called once per iteration and its result is assigned to node3D, so the loop over nodeCount stays as it is. The child resolution has to remain a separate pass after every node of the section has been read. Moving it into the read loop would break forward references. In the createNewKeys branch the inline actor reader gets -1 and the new key goes into actor3DKeyMap. Without remapping, the stored key is passed through and nothing is recorded. For the triangle actors in that case the created actor is deliberately discarded, as the existing comment says. The older reader keeps its own quirk unchanged: the matrix actor always keeps its stored key, and the mapping is recorded only when actorKeyMap is not Nothing.

The writer must produce exactly what the reader consumes: items, then nodes, then actors. The branch node now writes its child count with WriteInt32, and its stream constructor reads ReadInt32, so that pair agrees. I should still confirm that DoReadNodes dispatches to that constructor for branch records. Any fresh node keys presumably go through Cube.AddNodeKeyMapping and TranslateNodeKey when SetPaired3DContent runs with createNewKeys.

A test should round-trip a geometry through the writer and ReadBinary, once as stored and once with createNewKeys. The geometry needs a branch whose child is stored after it, and one actor of each kind: inline, matrix, item key, triangles with normals and triangles. The test should check the node and actor counts, the resolved branch children, and that every entry in actor3DKeyMap points to an actor that exists. A separate case should feed the older section format through the second reader with actorKeyMap set to Nothing and then set, and confirm that actors keep their stored keys where expected.